The inspection form no longer builds. It still refers to the driver-type names for the 02DT and 05DT drives and to the "load and write" data-set mode name. The rest of the project seems to have moved away from these names, as it has with the tuning-mode and communication-mode names. I want the form to compile again and to behave exactly as before. Picking 02DT or 05DT must select the matching inspection and factory-default files. Each parameter, point-table and motor-parameter file must still be loaded and written to the drive. The selected-model marker must still show correctly.

Today InspectForm keeps the chosen model in DrvType. The two model buttons set it from DRIVER_TYPE.SGDB_02DT or DRIVER_TYPE.SGDB_05DT. That value indexes FilePath to get the inspect_prm, inspect_tbl, motor_prm, default_prm and default_tbl paths. Each of those paths goes to FrmUprm.LoadPrmFile, FrmPtbl.LoadPtblFile or FrmMprm.LoadMotorPrmFile with DATA_SET_MODE.LOAD_AND_WRITE. ShowDrType then compares DrvType with SGDB_02DT to decide which button to hide so that the orange label underneath shows.

The build breaks because those enum names probably no longer resolve. Elsewhere, GainSearch now uses TUNE_MODE instead of TUNING_MODE, and the title logic in grob_str compares against MD_ONLINE instead of TYP_COMM_MODE.SINGLE_MODE. That suggests the shared definitions were reorganised and DRIVER_TYPE and DATA_SET_MODE did not come through. I still need to confirm that neither name exists anywhere else in the project, so I don't shadow or duplicate something.

I could restore the two enums in a shared module. But I don't know where they would belong, and other forms may depend on them in ways I have not checked. Adding them back risks clashing with whatever replaced them. Keeping the change inside this form is the smaller step, so I will use the underlying values directly: 0 for the 02DT model, 1 for the 05DT model, and 2 for the load-and-write mode. The cost is readability. The Japanese comments near the inspection calls already say the files are written, those near the factory-default calls say they are read, and the button handler makes clear which number means which model. I'll make sure the numbers stay next to that context.

The real risk is getting a value wrong. Before committing to 2, I need to check how the three loader methods read their mode argument. If 2 is not the branch that loads the file and also writes it to the drive, inspection would quietly skip writing. Likewise, FilePath must be filled so that index 0 holds the 02DT paths and index 1 holds the 05DT paths, or each button would load the other model's files. DrvType's starting value matters too if the sequence can run before either button is pressed. ShowDrType only tests for 0, so any other value falls into the branch that treats the selection as 05DT.

The failure handling does not change. Every file is still tried, flgIspVal goes false on any failure, and the warning names the path that could not be opened. The operator still sees all failures at once. The same literal 2 has to be used in both the inspection block and the factory-default block, so that both write to the drive as before.

A test should cover both button paths. Clicking BtnDrvType_02DT should lead to FilePath(0) being used and the 02DT button being hidden. Clicking BtnDrvType_05DT should lead to FilePath(1) and the 05DT marker. Each loader should receive mode 2 and should perform both the load and the write. One missing file should give exactly one warning, leave flgIspVal false, and still let the remaining files be tried.